The idle-hint checks in the mini-games 14 test file are flaky. They wait a fixed 12 seconds for the inactive-tutorial hint. The signaler fires after 10 s the first time and 20 s on later firings, so the second hint (m_inactiveTutorial2) can't complete in that window. The test also still prints every exception and log to the console, which is leftover debugging. Make the hint checks wait long enough for each case and drop the debugging noise.

AssertIdleHintPlays connects a one-shot handler to the hint's CompletedSignal and then runs the host for a hard-coded 12 f seconds. The inactive signaler fires after 10 s of idleness the first time and after 20 s on later firings. So the first hint has about 2 s to play out, which is tight. The second hint, m_inactiveTutorial2, fires on the 20 s cadence and cannot finish in 12 s at all. Raising the fixed value for everyone would slow every call down to the worst case. Instead I'm giving the helper an optional wait parameter defaulting to 13 f, which keeps the first-hint calls short but with a bit more margin. The second-hint call passes 23 f, which is 20 s plus roughly the same slack. I'll update the doc comment so the 10/20 s timing is recorded where the number is chosen.

The two Console.WriteLine loops over Host.Exceptions and Host.Logs after the 5 s run are debugging output and should go. The asserts that follow still pin behaviour: t1 becoming true, and each hint's CompletedSignal firing within its window. One edge case is the once() connection. If the hint doesn't complete in time, the handler stays pending, but the assert fails anyway, so that's acceptable. Other callers of AssertIdleHintPlays in this file probably keep the default and need no change, though I should check that none of them wait on a second-or-later firing.